In the detail fragment's group-building loop, the variable names are misleading. The collection of distinct groups is called uniqueFields, and the fields belonging to one group are called groups and uniqueGroups. Anyone reading or changing this rendering code is likely to misread it. The names should say what each collection actually holds, and the behaviour should stay exactly the same.

The loop first collects the distinct Group values from contentFields, keeping first-appearance order, into something named uniqueFields. It then walks those groups. For each one it filters contentFields down to that group's fields and stores the result as groups, inflates DetailGroupRow, then materialises it into uniqueGroups before adding each field to groupInnerLayout. Each name describes the opposite of its contents: the group list is called "fields" and the field list is called "groups". That makes the separator logic and the ordering comments harder to trust.

I'll rename the distinct list to groups, the filtered query to fieldsOfGroup, and its array to groupFields. The Distinct ordering, the Where filter and the ToArray call stay as they are, so behaviour cannot change. Renaming the outer list to groups clashes with the old inner local of the same name, so the inner name has to change too. I still need to check whether anything later in the method uses the old names. Existing rendering tests should pass unchanged: same group order, same field order within each group, and separators only between fields.